Every test class in the suite carries its own copy of the MariaDB connection string, its own way of building a PAYMENT.PAYMENT host, and its own little SQL runner. These copies have drifted apart: some set FullEntityName or InstallPath and others do not, and the SQL helpers return different things. The import tests should set up the host and seed rows in the same way as the other test classes. Then a change to the test database settings or to host setup is made once and holds everywhere, rather than being patched class by class.

Today the import test class has its own private `Cs` string, which points at 127.0.0.1 on MARIADB_PORT, or 3307 when that is unset. It has a private `NewHost` that sets EntityName to `m_strEntity`, UserName to "u" plus the entity, FullUserName, both DSNs, DsnFiType 3 and InstallPath. It also has a shared `Sql` sub that takes a database name first and then runs each statement on that database. The coverage tests and the AP/RP/export tests each hold a near copy of the same pieces with small differences. The coverage host sets FullEntityName and uses user "tester". The AP/RP/export host skips InstallPath. Their `Sql` helpers are functions that return a value instead of a sub.

The cause is plain duplication, and I am pulling these pieces into one shared module that all the test classes use. The module holds one `Cs` and a `NewHost` that takes the entity and an optional user name, defaulting to "tester". It also holds `SqlOn` for any database, `Sql` as shorthand for payment, plus `Values` and `Tag`, which the other classes need. I keep the entity as a parameter rather than reading it from a base class. Each class builds its entity name in its own way, with the "I", "V" or "R" prefix plus ticks, so a parameter keeps the classes independent. A common base class with a shared `m_strEntity` would force them into one naming scheme.

For this class, the user name matters. The batch test inserts a UTILS row for VUNAME "u" plus the entity, so the host has to log in as that user. Every call therefore becomes `NewHost(m_strEntity, "u" & m_strEntity)` and does not rely on the "tester" default. The one insert into payapp's PROFILE_VALUE moves to `SqlOn("payapp", ...)`. The payment inserts drop their leading "payment" argument and call `Sql` directly.

I have to delete the local `Cs`, `NewHost` and `Sql` outright, not just leave them unused. In VB, a member of the class hides a module member with the same name. If the old two-argument `Sql` stayed, a call like `Sql("INSERT INTO GESTION_DATE ...", ...)` would still bind to it, and the first statement would be taken as a database name. The shared `Sql` is now a function that returns a string. This class ignores the result, so apart from the extra LAST_INSERT_ID query after the inserts, the seeding behaves as before.

One real difference is that the shared host also sets FullEntityName to "Test Entity", which this class's host did not set. I expect that to be harmless for the importation and cut-off calls, but the component may read it somewhere, so it probably deserves a look. InstallPath is still set to the assembly's folder. That matters here because the importation loads files relative to it. The AP/RP/export class gains InstallPath from the shared host, and its own entity-substituting `Sql` wrapper is a separate change in that class.

No new test is needed. The four existing import tests must pass unchanged. These are the beneficiary creation counts, the account switch from the RCD file, the batch check with its payapp profile row, and the cut-off move from Saturday 2 February 2030 to Monday the 4th. Passing them pins down that the shared host and SQL helpers behave like the ones they replace for this class, including the "u" user and the payapp connection.